Two spots in the license account console still read list view columns by bare numeric positions. One is the loop that totals license counts from the license list. The other is the routine that writes the account list out as comma-separated lines. Elsewhere, columns are referred to by name, so these spots are hard to read. They would also silently read the wrong column if the column order changed. I want both to refer to columns by their meaning, with the same totals and the same exported output as today.

In the license loop, the code reads sub-item 1 as the numeric license count, parses it with int.Parse and adds it to SumData. It then checks sub-item 0, the license key text, with IndexOf against cINDEXOFPOSITION to decide whether the count goes to intDM or intTM. In the export routine, it writes sub-items 0 through 4 of each lvwAccount row joined by commas. Nothing is wrong with the behaviour. The trouble is that 0, 1, 2, 3 and 4 carry no meaning at the point of use, so a reader has to know the column layout to follow the code.

The project probably already has enumListLicenseSubItemIndex and enumListAccountSubItemIndex, with members such as license, licensekey, accountName, pcName, status, accessTime and moduleName. I still need to confirm that they exist. I also need to confirm that their numeric values are exactly 1 and 0 for the license list, and 0 to 4 in that order for the account list. If any value differs, the totals or the CSV column order would change quietly. Casting each member to int at the indexer keeps the change mechanical and avoids adding a new helper or accessor. The enum is already the project's vocabulary for columns, so reusing it fits better than adding local named constants.

The comment that column 1 is numeric only in LicensedMode still applies. It now describes the license column rather than a bare index, so I'll reread it after the change. A test should fill both list views with known rows and check two things: the computed sums and the DM/TM split are unchanged, and the exported lines match the previous output byte for byte. I should also search the file for any other raw SubItems indices that were missed.